The tactical AI's open-direction check compares a cover result against an enum type that no longer describes what GetCoverInfoInDirection returns. The code should match the reworked cover and ground-marker enums so the project builds again and AI cover evaluation keeps working.

This consideration loops over TacticalMap.AllGridDirections. For each one it asks tacActor.TacticalPerception for a cover direction, then queries tacActor.Map.GetCoverInfoInDirection at the actor's position and perception height. When the CoverType of the result is "none", the direction counts as open and goes into openDirections, which the fallbacks use. The check currently names TacticalActorBaseCoverType.None. The cover info's CoverType is now probably the plain CoverType enum, so that comparison no longer type-checks, or it compares unrelated enums.

The fix is to compare against CoverType.None. I should confirm that None in the new enum still means "no cover", so the set of open directions stays the same. The view-state code in another file goes through the same kind of rename: cursor checks compare against GroundMarkerType.None instead of ActorSelectionUICursorDef.Default. Other users of the old enums still need a search. A test should check that a position with no cover in a direction still adds that direction to openDirections.